Opening the advanced hero change target chooser should build and work against the current AdvancedHeroChangeManager. Today the local that holds the pool lookup result is declared with a fixed array type, which probably no longer matches what GetAllPoolInfoByPoolID returns. The candidate list must still fill correctly.

When the popup data is built, the code takes the target pool ID for the source hero's star tier. It stores the result of GetAllPoolInfoByPoolID in a local declared as AdvancedHeroChangePoolInfo[]. It then walks that local in a foreach, leaving out the source hero's own template. The only use of the local is that foreach. So the array type pins nothing the loop needs, but the manager's return type probably moved, and then the declaration no longer compiles. Changing the declaration to var lets it follow whatever the manager returns. I prefer that to spelling out a new concrete type, which would tie this call site to the manager's signature again.

I still need to check that the returned elements expose the same members the loop body reads. A null result would throw in the foreach just as before. A test should open the popup for a hero and confirm two things: the list matches the pool for that star tier, and it leaves out the source template.